Disposing the IMapSurroundEvents event helper does nothing beyond suppressing finalization. Any sinks still advised stay connected, and the connection point is never released. After Dispose, the helper should have no live connections and hold no COM reference, so event sources are not kept alive.

Right now Dispose only calls GC.SuppressFinalize. The comment says it plainly: every connection stays in place until its matching remove call. A caller who disposes the helper without first removing each handler therefore leaves sinks advised on m_ConnectionPoint. Because finalization is suppressed, nothing else cleans them up later either. The sibling helpers that call Finalize through reflection are being changed to the same explicit cleanup. I'll do it inline here as well and not route through a reflective finalizer call.

Under Monitor on this, which is probably the lock the add and remove paths use, I walk m_aEventSinkHelpers and Unadvise each cookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields. Checking m_ConnectionPoint for null makes a second Dispose, or a Dispose after the last handler was removed, a no-op. I should still confirm that the remove paths null the list in step with the connection point. A test should dispose with handlers attached and check that Unadvise is called once per cookie, and that disposing twice does not throw.